In CoinsCard's Use method, the local names are misleading. The curve output is called `coins` even though it is a fraction, and the actual amounts are called `x` and `y`. Rename them so the coin calculation is easy to follow, with no change in behaviour.

Use draws a random value and runs it through distributionCurve. The result is a share in [0,1], but it is stored as `coins`. The method then interpolates between minCoins and maxCoins and truncates to an int called `x`. It passes `x` through ShopContents.ConvertCardPrice to get `y`, and hands `y` to ChangeCoinCount. Anyone reading it has to work out that the variable named `coins` is not coins and the real coin amounts are `x` and `y`. I'll rename the curve output to `share`, the interpolated amount to `coins`, and the converted amount to `roundedCoins`. The word "rounded" is my guess at what ConvertCardPrice does, and I should check that before settling on it.

The arithmetic, the truncating cast, the conversion call and the true return value all stay the same. Only the names change. The comment's worked example also refers to `x`, so it has to be updated to say `coins`. A test only needs to confirm the coin amount added for a fixed curve value is unchanged.